The picker tree's node action buttons still ask for commands under an interaction type that no longer matches the reorganised set, which the eSpace tree now uses for its per-node buttons. The picker should offer the same per-node button commands as the eSpace tree, and should build against the reorganised interaction types.

In the picker presenter, the explicit `ITreePresenterBehaviors<IPickerElement>.NodeActionsInteractionType` returns `InteractionType.NodeActions`. The interaction types are being reorganised across the presenters. `ESpaceTreePresenter` moves its node actions from `ESpaceTreeNodesActions` to `ESpaceTreeButton`, and the command attributes in files like `NavigationCommands` are being retagged to match. The picker is a tree that also shows model elements, so its node buttons should resolve the same commands. If it keeps the old value, commands registered under the new scheme probably won't appear on its nodes. I'm pointing it at `InteractionType.ESpaceTreeButton` rather than adding a picker-only value, because a separate value would mean tagging every relevant command twice.

The other changed files add `using ServiceStudio.Properties`. That suggests the enum, or helpers around it, now resolve through that namespace, so I'm adding the same import here. I still need to check that `NodeActions` is truly gone and that no other presenter or command still refers to it. A test should confirm that a picker node's action buttons list the same commands as the matching node in the eSpace tree.